Product prices are only known after the store answers in the current session, so the purchase screen has nothing to show until then. Keep each product's last known store price across launches so it can be shown right away. When a price changes, also keep the previous one, so a price change can be noticed.

Right now the loop over the store's product info copies LocalizedPrice, CurrencyCode and MicrosPrice onto the in-memory product and nothing else, so the price is lost when the app closes. The settings already hold an IAPPrices collection of IAPPrice entries, but their getters are private, so nothing can read them. I'll make those getters public. In the same loop I'll look up or add the entry by product id. When MicrosPrice differs from the stored CurrentPrice, the current values move into PreviousPrice and PreviousLocalPrice before the new ones are written. Comparing micros rather than the localized string avoids treating a formatting change as a price change.

A product seen for the first time has CurrentPrice 0, so its "previous" is recorded as 0 and null. Whatever reads the previous price will probably need to treat that as no history. I'll call Save on IAppSettings once after the loop, not once per product. GetPrice will read CurrentLocalPrice from the settings, which lets a restored session show a price before any fetch. The iOS apps then call the price monitor after RestorePurchases. A test should pin down three things: an unchanged price leaves the previous values alone, a changed price shifts the old values into the previous fields, and a new id adds a single entry.